Changing how many of an item the player holds goes wrong, both in the bag and in the warehouse. Adding more than a small stack already holds, or removing most or all of a stack, ends with the wrong count. Adding and removing should leave the right count in both places.

Both the "Item" + id and "WarehouseItem" + id paths take a signed num, positive to add and negative to remove. They read the stored count from the second comma field and write count + num only when the count is greater than num. That test compares the count with the delta itself, not with the amount being taken away. When removing, num is negative, so the test passes almost every time and the stored count can drop to zero or below. When adding a batch at least as large as the current stack, the test fails and the else branch runs, which probably drops or resets the entry instead of increasing it.

The check should ask whether anything is left after applying the delta: count > -num, which is the same as count + num > 0. This fits the existing else branch without restructuring. Taking exactly the whole stack, where count equals -num, now goes to the else branch, which I should confirm handles deletion. Callers elsewhere probably pass negative values for removal, and that is worth checking. Tests should cover both stores: adding to a small stack, removing part of a stack, removing exactly the full amount, and removing more than is held.